On the establishment maintenance page, the Save button does nothing. Users fill in the code and description, press Save, and no establishment is created or updated, and no message appears. Editing an establishment from the list is also broken: the Edit action sends the user to the emission point page instead of the establishment form. Users need Save to create a new establishment, or update an existing one, for the right company. They need a clear success or error message, including when the code is already taken, because establishments have to exist before invoicing can be set up.

Right now `btnGuardar_Click` has an empty body, so the form never reaches the database. The DLL has `Establecimiento_Registrar` for new rows. That method sends only the `Act` flag in its XML, so the description the user types is dropped. There is no DLL call to modify an establishment. On the list page, the "Editar" case stores the id in `Session["NEstablecimiento_id"]` but then redirects to NPuntoEmision.aspx, and it does not pass the company along.

I'll build a `tblEstablecimiento` from the form. The id comes from `ViewState["NEstablecimiento_id"]`. The company comes from `ViewState["NCompania_id"]` and falls back to the logged user's `IdCompania` when that entry is null. Code and description come from the text boxes, and `Activo` is true. An id of 0 means create, through `Establecimiento_Registrar(obj, company, 0, code, "")`. Any other id means update, through a new `Establecimiento_Modificar` that sends id, company, code, description and active flag in an EST/R element. Registration also needs to carry `Desc`, defaulting to an empty string, because XAttribute rejects null. I'll take `IDESTABLECIMIENTO` from the first result with null-propagation. A nullable comparison `IdGuardado > 0` is false for null, and it is also false for the 0 the procedure returns on a duplicate code. Both cases show the error modal ("2_1"/"4_3"), and success shows "2_4"/"4_1".

The list page must redirect to NEstablecimiento.aspx and copy the company into `Session["NCompania_id"]`. The direct `(int)` cast of `ViewState["NEstablecimiento_id"]` will throw if Page_Load did not set it, so I still need to check that Page_Load copies both ids from the session, using 0 for a new record. A DLL test should confirm four things. Creating returns a positive id. Repeating the same code for the same company returns 0. The description round-trips with characters like "&". Modifying returns the same id and persists the new code and description.